The SqlServerBinder keeps its collected semantic errors in a field named `ardu`, and that name tells a reader nothing. Rename the store to something descriptive so the error-collection code is easy to follow. Error collection and the snapshot returned by GetSemanticErrors must behave exactly as before.

Right now GetSemanticErrors copies `ardu` into a fresh array with ToArray, so errors added after the call don't show up in the result. AddSemanticError appends to `ardu`. The name is unclear, and the related files in this rename sweep also move to readable names (isRuntime for heat, SelectClause.Nodes, Statements, Partitions). So I'm renaming the field to `errors` and pointing both methods at it. Adding a wrapper or alias property would just leave the old name in place. The field's declaration has to be renamed with it, and any other place in this partial class or its sibling partial files that touches `ardu` needs a look, because a missed use won't compile.

I'm also adding a `using Util.Extensions` directive, probably for extension methods used by the other renamed call sites. I still need to confirm nothing here depends on it ambiguously. A test should check that errors added through AddSemanticError come back from GetSemanticErrors in order, and that an error added after the call doesn't appear in an array that was already returned.